Several local variable names across the presentation model code are misspelled, which makes the code harder to read and search. In the mashup root handling, the reordered list of roots is called "ordonedRootList". Other files have "compositReferencers", "explixicUri", "desirializer", "fontFamilliesProperty", "propertXmlValue", "xml_externeal_asset" and "exterbalAssetXml". In the XML serializer, a loop over resources also reuses the name of the external-asset loop variable. The wanted outcome is correctly spelled, accurate local names, with no change in behaviour.

In this file, the mashup processing builds a list of roots in a fixed order. MashupExternalConvertersModel items come first, then MashupSharedContractModel, then MashupExternalAssetModel, then everything else, so that items other roots depend on are available first. The list is then walked twice: a first pass finalizes each root, and a second pass does the alias merges. The list is named "ordonedRootList", which is a misspelling of "ordered". I rename it to orderedRootList at its declaration, in the three AddRange calls, and in both foreach loops. The ordering and the two passes stay exactly as they are.

This is one sweep of local misspellings across the model. The same fix goes into the resources helper, the JSON serializer, the file-loading deserializer setup, the rich-text font check and the XML serializer. The XML serializer also has a loop over refPresentationModel.Resources whose variable is named externalAsset and whose result is named exterbalAssetXml. That is misleading as well as misspelled, so I name them resource and resourceXml. I keep the changes to local names only. Renaming public members such as FullfillResourceInfos would reach callers, and possibly serialized formats, so that belongs in separate work after a check of who uses them.

Every renamed identifier is local to its method, so the risk is a missed occurrence, and the compiler would catch that. In this file, both foreach loops must use the new name. No behaviour changes, so I need no new test. The existing mashup and serialization tests should still pass.